When PackageRead runs on its background run thread and the user keeps clicking Send, some queued sends are lost or doubled. A click can land between the loop sending txbyte and clearing it, so the loop drops that click's bytes or sends them twice. The received text can also come out wrong. Every click should go out exactly once and be echoed back exactly once, whichever thread runs the loop.

Right now the PackageRead loop checks txbyte, calls comm.Send(txbyte), and then sets txbyte to null. Nothing coordinates this with btnSendData_Click. When the loop runs on runThread, a click that queues bytes after Send has read the field but before it is cleared loses those bytes. A click that replaces the field just before Send can have its bytes sent and then cleared too. The fix is to take and clear under a new txLock: swap txbyte into a local and null the field in one locked step, then send the local outside the lock so the port write does not hold it. I want to avoid calling Send while holding the lock. The queuing side has to take the same lock too. I still need to check how btnSendData_Click builds or appends txbyte and put that under txLock as well. The rxSB.Append in the loop goes under a lock on rxSB, because readers on other threads may touch the builder. I also fold the save handler's two FileStream paths under one try, so a failed CreateNew shows the message instead of throwing.

The test opens the port and sets the terminator and dispTypeRx. It starts PackageRead on a thread with tfRepeat true, then fires 2000 Send clicks of "A" from the test thread. It waits for rxCount to reach 2000 or for 5 seconds to pass. Then it stops the loop and checks two things: rxSB is exactly rxCount copies of 'A', and rxCount is 2000. That pins down no loss and no duplication.